The "Show" relation-type lookup on the user active-confirmation screen no longer fits the form framework's lookup API, whose parameter names changed (width, value-changed handler). It also never said how the choices are ordered or which member lands in SelectedRelationTypeName. It should again build and work: cascade delete stays excluded, choices are sorted by their display value, and picking one stores the type's name.

Today the combo box context is built from NorrorelDeleteRelationType.GetAll() minus CascadeDelete, with nothing else passed. The field is added with the width and onNewPropertyValueSelectedHandler arguments. The lookup API now uses displayWidth and onFieldUserEdited, as the replace dialog shows. CreateComboBoxContext now takes a positional null slot, then the ordering selector, then the member selector. I am following that same form rather than keeping named arguments that no longer match. I also make the type argument explicit as string, because SelectedRelationTypeName is a string. The member selector should be x => x.Name so the bound value matches what RelationTypeChanged and ApplyRelationTypeFilter probably compare against, and x => x.DisplayValue gives a readable order.

Cascade delete must stay out of the choices. The hide-clear setting, null-input-off setting and the information dialog command stay as they are. Other callers of AddFieldLookupedit and CreateComboBoxContext across the solution probably need the same renames and still need a look. A test should check three things: the choices exclude CascadeDelete and are ordered by DisplayValue; selecting one sets SelectedRelationTypeName to that type's Name; and the user edit fires RelationTypeChanged.